The fixed-point math and grid helpers return wrong values. Sin and Cos are only good to a few hundredths, and in the mirrored quadrants they are worse than that. Asin is plainly off. The fraction of a negative number is wrong. Flooring a negative whole number gives one too few. A diagonal ray is counted as if it moved in both axes separately.

Gameplay depends on these values, so I want them to be trustworthy. Sin and Cos should hit exact values at the quarter-turn points and stay within a few thousandths in between. Asin and Atan2 should be within a thousandth. The tests should demand this level of accuracy.

The trig path in flong.Sin works out the whole-degree index with fixed-point operators: a = i * new flong(10) / new flong(714). The tenths remainder j is computed the same way. Fixed-point multiply shifts the product back down, so the low bits of i are lost before the division ever runs. That explains why the current test tolerates ±0.06 on Cos(PiOver2). I'll do both on the raw value, i.raw * 10 / 714 and i.raw * 100 / 714 - a.raw * 10, so nothing is truncated before the divide.

The mirrored quadrants have a second, separate bug. Between 90 and 180 degrees the lookup is SinLookup(180 - a, j), but the true angle is 180 - a minus j tenths, so the interpolation runs the wrong way. The last quadrant has the same fault. I'll pass j.Inverse there. SinLookup will then normalise a negative tenths value by stepping i down one and adding ten to j, so (80, -3) reads 79.7 degrees. The guard i > 0 keeps index zero from going negative.

I'm also tightening the second branch to a < 180. That way exactly 180 degrees goes to the third branch, SinLookup(0, j).Inverse, and doesn't mirror to zero with a negated j. Cos presumably goes through Sin with a phase shift, and Tan probably divides the two, so both should improve without touching them. That needs a check.

Asin builds its polynomial as a flat sum, 35F − 146F + 346F − 877F + 6433. It was clearly meant to be nested, so I'll write it in Horner form. Keeping the flat sum with corrected terms would still mean a separate power of F for each coefficient, and the nesting gives the intended approximation more cheaply.

Fraction computes raw − (raw >> SHIFT_AMOUNT), which subtracts the whole part's raw count instead of its scaled value, so it is wrong for almost everything. raw & MOD gives the non-negative remainder, and for −2.25 that is 0.75, which pairs with floor toward negative infinity. FloorInt currently subtracts one from IntValue for any negative input. If IntValue is an arithmetic shift it already floors, so the current version returns −3 for −2 and −2 for −0.5. I'll rely on IntValue alone, but I need to confirm it really shifts rather than truncating toward zero. Floor, PostDecimal and Parts get test coverage here too, and their bodies still need a look for the same sign mistakes.

RaySegment2 takes its step count from diff.AbsComponents. A diagonal move is a single step, so the distance has to be the largest absolute component: Point2.Abs(diff).BiggestComponent. The tests should pin the following down. Sin(PiOver2) and Cos(Zero) must be exactly 1. Sin at 0.5 and 0.55, Cos at 0.5 and Tan at 0.5 must match Math within 0.005, and so must Cos(PiOver2) against zero; 0.55 lands on a non-zero tenth, which exercises the interpolation. Asin(0.5) and Atan2(1,1) must be within 0.001, with fint mirrored through Cos and Atan2. For the number helpers, Fraction must give 0.5 for 2.5 and 0.75 for −2.25, FloorInt(−0.5) must be −1, and Floor must give −2 for −2 and −3 for −2.5. PostDecimal for 2.5 must be 500, and new flong(3, 250) must split back into 3 and 250. For grids, the ray to (3,3) must have distance 3 and end at (3,3). I'll also cover the Mask flag-to-index round trips for both widths.